The detailed path report misbehaves depending on where it runs. It crashes for a logged-in user whose position has no company, although a missing theme is already meant to fall back to a null-theme logo. It also misreads the pre- and post-assessment scores on servers whose culture does not use a comma as the decimal separator: a score of "7.5" can come out as 75 or as NA. Users whose position lacks a company should still get the report, and scores should be read as the same values on any server.

The report resolves the logo theme from the logged-in user's position and company. `Posicao?.Empresa.NomeTema` guards only against a missing position. When the position exists but its `Empresa` is null, the access throws, and the whole report fails before any rows are produced. The comment already says that a user with no position gets a null theme, and a position with no company should reach the same outcome. Making the company access null-conditional as well passes a null theme to `ObtenhaLogoDoCliente`, just as the no-position case does. The same pattern exists in the sibling report, which needs the identical fix.

The scores are trickier. The code replaces every dot with a comma and then calls `Decimal.TryParse` with no culture, so parsing depends on the thread's current culture. Under a culture like en-US the comma is a group separator. In that case "7,5" probably parses as 75 instead of 7.5, which quietly produces a wrong number rather than NA. The dot-to-comma step only makes sense if the parse is done in a comma-decimal culture. So I pass `NumberStyles.Number` (the same style the plain overload uses) together with the pt-BR culture, and I update the comment to say so. I prefer this to dropping the replace and parsing invariantly, because stored values may already use commas, and pt-BR keeps both "7.5" and "7,5" working.

For edge cases, blank or whitespace input still yields an empty cell, because that check comes first. Input that still fails to parse still yields the NA resource text. A value that uses a dot as a thousands separator, such as "1.234,5", becomes "1,234,5" after the replace and should now fail and show NA rather than produce a guess. The output formatting through `ToString("F2")` is outside this fix and still uses the current culture, so I leave it alone here.

A test should run the row building under an en-US thread culture. It should check that "7.5" and "7,5" both give the value 7.5 formatted with two decimals, that blank input gives an empty cell, and that garbage input gives NA. A separate test should use a user whose `Posicao` has a null `Empresa`. It should confirm that the report runs without throwing and that the logo service receives a null theme.